Building the data a hero skill slot displays means filling in icon, level, open state, and a localised name and description field by field, with the string lookups done by hand. A single helper call should produce a fully filled skill info from plain ids, so every skill view shows consistent text.

MUtils already gathers small static helpers, such as the equip-position check just above the end of this region. That makes it a natural home for a factory that builds a HeroSkillInfo. The object takes heroId, skillIndex, iconID, skillLv and isOpen directly. skillName and skillDesc are localised strings, so the helper takes the string ids and resolves them through StormLocalization.Get. Callers then never store raw keys in fields that are meant for display text. I'm keeping this as a static method in MUtils rather than a constructor on HeroSkillInfo. That way the type stays a plain data holder and does not need to depend on localisation.

Whatever StormLocalization.Get returns for an unknown or empty id flows straight through. I should check its fallback. Nothing else in this file needs to change. Existing call sites that build skill info by hand can probably move over later. A test should check that each numeric and boolean argument lands in the matching field, and that the name and description equal what StormLocalization.Get returns for those ids.